The casino roulette has no end-to-end test, although the other casino games have one. A regression in seating the player from a script event, in placing chips on the table, in refusing a bet the player cannot afford, in paying the winning number or in leaving the table back to normal walking would go unnoticed. I want a test that plays a real round through the same input a player uses. It should check that affordable bets are taken, that an unaffordable one is refused with the not-enough-medals alert, and that the payout matches the number the wheel lands on.

The existing casino tests end with a medal check of the form 400 plus what was paid. A small helper, Bet, builds a CasinoRouletteBetPointParameter from a BettingRule and an index. Nothing yet drives the roulette game through its own states. My plan is to start the roulette through the script command, using Execute with ScriptEventExecuteType.Roulette. Then I reach into field.sceneList.roulette for _rouletteGame and wait for its _state to read Bet before touching anything.

I could place bets by building parameters with Bet and handing them to the game directly. That would skip the part most likely to break, which is turning a touch on the table into a betting area. So I send real pointer events instead. I take the _gestureArea view from the game's _collider and the centre of an area from RouletteUtility.GetCenterPositionByBettingRuleAndIndex. CameraManager.Camera.WorldToScreenPoint maps that centre to screen space, and ExecuteHierarchy sends pointer down, then a frame later pointer up. The handler probably wants a down and an up at the same place to count as a tap, so I set position and pressPosition to the same point and leave a few frames afterwards for the bet to register.

The chip value comes from the bet menu's pager. Paging right should give a 100 chip, since a tap on red takes the balance to 400, and a tap on 17 takes it to 300. Paging left goes back to a larger chip that the test treats as 500. Tapping red with that chip while only 300 remain must set _alertType to NotHaveBetAmount. I answer the _alert popup so the round can go on. I wait on _resultState reaching WaitResultEnd, allowing a long timeout for the spin. At that point I read _rouletteResult and the balance together, before exiting can change anything.

The payout check has to handle edge cases. Zero is not red, so the red bet pays only when RouletteUtility.IsRed(number) holds and the number is not 0. The expected balance is 300, plus 200 when red wins, plus 3600 when 17 wins, which is a 2x rate for red and a 36x rate for a single number. Both can win together on 17 only if 17 counts as red, and the formula already covers that. Because the wheel's number is not fixed, the test asserts against whatever number came up rather than forcing one.

Leaving the table goes through the visible "退出" text and the _exitPopup answered Yes. I then wait for FieldState.WalkNormal. The test should pin down four things: the mode is RouletteMode while seated and WalkNormal after leaving, the balance is 300 after the two bets, the refusal reason is correct, and the final balance is right. The State and Answer helpers, and the ToField, Until and ClickText calls on Play, still need a look to confirm they exist and behave as I assume. If they do not, they need adding alongside this test.